Today anyone who can reach the file editing page can overwrite any document's kind, subject and body, or clear any of its attachments, just by supplying its id. Saving a document's content should only work for the person who sent it. Clearing an attachment should only work for that sender or for the person who manages that document's kind.

The update branch calls Lib.SetField on WebOA_File with a WHERE clause of only "id = " plus the parsed id. The attachment-clearing method does the same with "Id = " plus fileId. Neither looks at who is making the request, so the row matches whenever the id exists. I want the row-matching condition itself to carry the ownership rule. Then the existing flow stays as it is: SetField either touches the row or doesn't, and the page shows the existing "数据保存成功！" or "数据保存失败！" message. I still need to check that SetField returns false when no rows are affected rather than only on exceptions. Otherwise a refused edit would report success.

For content saves I add "AND Addresser = " the current HttpContext user's identity name. For clearing attachments I also allow users listed as RuleManage for the file's kind, through a subquery on WebOA_FileKind.Code. The user name goes through SqlText like the other values. Tests should cover these cases: the sender can save and clear attachments; another user gets the failure result and the row stays unchanged; a kind manager who is not the sender can clear an attachment but cannot save content; an invalid id or fid still returns false early.